When a user empties the IN or OUT item list of an IAS group on a node and saves, the previously stored items probably stay in the database. Reloading the configuration then brings back items the user removed. Saving should always store the lists exactly as they are in memory, including when they are empty.

Right now, after writing each group header row, the save loop calls Salva_MYGROUPLIST_ITEM_IAS for the IN side (flag 1) only if GroupIN.Count > 0, and for the OUT side (flag 0) only if GroupOUT.Count > 0. An empty list is therefore never handed to the item-saving routine. I expect that routine to clear the old item rows for that group and direction before inserting the current ones. If so, skipping it means leftover rows are never removed when a list becomes empty. I still need to confirm that it does this clearing.

The fix is to drop both guards and always call the routine for both directions. I prefer this to adding a separate delete path here, because it keeps one place responsible for the item rows. Before relying on it, I need to check two things in Salva_MYGROUPLIST_ITEM_IAS: that it handles a zero-item list without error (for example, it must not index the first element), and that it really removes existing rows for that group and direction. If it only inserts, it needs a delete step too. A test should save a group with items, empty its IN list, save again, and reload. The IN side should come back empty and OUT unchanged, and the same should hold with the roles reversed.